The planned test case result edit control in the test plan wizard breaks when no bug tracker module is available. When the control loads or stores a result item, it reads the bug tracker module's settings without first checking that a module exists. Without one, editing a planned test case result fails. The editor should still load and save results normally in that case. It should simply skip the bug-tracker part, as it already does when the tracker is disabled.

In the NotifyLoaded path, after setting the duration and description, the control checks AppHost.MainHost.Current.BugTrackerModule.IsEnabled and !AllowMultipleBugsPerTestCase. Only if both pass does it hand the result item to bugTrackerPlannedTestCaseResultItemControl. NotifyStore makes the same check before calling NotifyStored. Both checks dereference BugTrackerModule directly. When the host has no bug tracker module configured, that property is probably null, and the check throws before the LegacyTfsSettingsHelper branch or anything after it can run.

The smallest fix is to test BugTrackerModule != null first in both conditions. Short-circuit evaluation then skips the bug tracker control exactly as it does for a disabled module. I considered reading the module once into a local, or moving the whole test into a helper, since the same three-part expression now appears twice. For now I'll keep the inline form so the two places stay visibly parallel and easy to review. The two sites must stay consistent, or load and store will disagree about whether the tracker control is in use. Other places that read BugTrackerModule without a null check, in this file or elsewhere, still need a look.

A test should build the control with a null BugTrackerModule and call NotifyLoaded and then NotifyStore without any exception. The legacy TFS branch should still run when it is enabled. With a module present that is enabled and does not allow multiple bugs per test case, the tracker control should still receive both notifications.